Tests that compare JSON results with Assert.Equal on Json.NET objects pass even when the contents differ, because xUnit treats those values as collections and looks only at how many members they have. Assertions on bridge results should compare the actual JSON content, so wrong values fail.

Today the bridge tests assert with Assert.Equal on values such as JObject.Parse(...) or new JArray(...). JToken is enumerable, so xUnit probably compares these by member count alone. As a result {'Steps':4321} and {'Steps':0} can both pass against the wrong output. Json.NET's own DeepEquals would fix the comparison, but a failure would then report only true or false. I want a message that shows both sides. So in the shared test base class I am adding an AssertJson helper. It parses the expected string with JToken.Parse, which accepts the single-quoted style the tests already use. It then compares the Formatting.None text of both values as plain strings.

Because the comparison is on text, member order now matters. Expected strings must list keys in the order the code emits them. A null actual value becomes null through the ?. operator, so AssertJson("null", ...) only passes for a JSON null token. The test files that use the old pattern have to switch to the helper, and that needs a using for Xunit here. Where a test compares a JArray of Result values, I can keep the JArray on the actual side and write the expected side as a literal.